The job tests for the sync helper only cover plain copy runs. Many other things the helper does when it runs jobs are not tested. A simulation run should count and report its work without touching the destination. Several tasks in one job should run in order. A missing source folder should end the task with its own status, a log line and a toast. A second job sent while one is running should be refused. A stop request should cancel a running copy, and with no job it should end the helper. A queue request should get an answer. These paths need end-to-end tests so they cannot break silently.

The tests already in this class drive the helper as a separate process. They send it request objects, read the indication messages it emits, and then check the folders on disk. They cover plain copying well. Nothing, though, covers the branches the helper takes for simulation, multi-task jobs, a missing source, a second job arriving, stop requests or queue requests. Those branches depend on how the helper handles its message loop and when its process ends, and a unit test of the sync rules would not reach them. So the new tests should go through the same HelperSession protocol as the existing ones, using ExecJob, Task, Finished and the status constants in the same style.

For simulation I want to check three things. The finished indication should report Success with NrOfFilesToCopy at 2 for two source files. The destination should stay empty. The run file in the helper's local folder should start with "Simulation". I also want to see a TaskScanProgressIndication. Progress is reported on a timer, roughly once a second, so a tiny tree would finish scanning before any progress message appears. I will create 20000 nested empty folders so the scan lasts long enough. Empty folders do not change the count of files to copy, so the assertion of 2 still holds.

The two-task job checks that the TaskFinishedIndication messages arrive in the order "first" and then "second", and that each destination holds only its own file. For the missing source, the destination already has a file. The test asserts that this file survives and that the status is SourceFolderDoesNotExist. The task log should contain "Source folder not available", and standard error should carry the toast text "[toast] Task 'Task miss' failed". Whether HelperSession exposes StandardError and LocalFolder in the form I need still needs a look.

The concurrency and stop cases need a job that is still running when the second request arrives. A small helper, WriteManyFiles, writes 6000 small files for this. To avoid a race, each test waits for TaskFileCopyStartedIndication before it sends the next request. For a second ExecJob, the ExecJobResponse successes should read true and then false. No message should carry the TaskId "other", and the second destination should stay empty. For StopJob, the response should say IsStopped. The final status should be BackupOperationCanceled, with fewer than 6000 files copied, which proves the copy really stopped partway. Both of these tests wait up to 120 seconds for the process to exit, because the first job may take a while to wind down.

The cases with no job are simpler. A StopJob with nothing running should answer IsStopped false, and the helper should then end with "Reason: JobFinished" in its log. QueueJob carries the task as a JSON string, so I serialize it with JsonConvert. The test only checks that a QueueJobResponse arrives, then sends Exit so the session closes cleanly. I am not asserting anything about what a queued job does later.

The counts in the heavier tests are chosen so the tests do not depend on timing. If the machine is fast enough to copy 6000 files before the stop request arrives, the test would become flaky, and then the count should be raised. Keeping every test's HelperSession in a using block means each helper process is shut down even when an assertion fails.